When a barcode is made from an ISO 15434 message that contains characters outside Latin-1 (such as Ω), the encoded symbol seems to end up with question marks in their place, and the data is quietly corrupted. DataMatrix and PDF417 generation should reject such messages instead, for single-format and multi-format messages alike.

As I understand it, the DataMatrix and PDF417 builders turn the message text into bytes with a Latin-1 (ISO-8859-1) encoding. In .NET that encoding replaces anything it cannot represent with '?' by default rather than failing. So a part number like "1PΩ-1" is probably written into the symbol as "1P?-1", and a scanner reads back data that does not match. I still need to check how each path encodes: a single-format message and a message with several formats may go through different code, and PDF417 may differ from DataMatrix, so all of them have to reject the input.

The fix I have in mind is to encode with an exception fallback, or to check each character up front, and throw ArgumentException. I prefer that to substituting or transliterating, because a barcode that scans to wrong data is worse than a clear error. The test should pin down ArgumentException for DataMatrix with one format, DataMatrix with two formats, and PDF417 with two formats.